The command bar enums can't say "nothing saved yet". A tool bar's stored position has no value for "never saved", which is different from "use the default". Visibility has no name for "let the tool bar's defaults decide". Add-in and host code needs both states to restore layouts correctly.

The position enum currently ends with Left, Right, Floating and Default. So code that loads a layout has to read Default as "never stored", and that blurs it with an explicit choice of the default place. I am appending a new member, None, after Default so the numeric values of the existing members stay as they are, since stored layouts probably hold those numbers. Unknown becomes an alias of None. In the visibility enum, the "defaults decide" state already exists as Default, so Auto is only an alias for it, like NotVisible = Hidden. That adds no new value that every switch would have to handle.

None is a real new value, so any switch or mapping over the position enum needs a look, above all any place that turns it into a native docking value. Aliases also make ToString and serialized names ambiguous between the paired names. Tests should check that existing values are unchanged, that None differs from Default, and that Unknown equals None and Auto equals Default.